When a detail row is added to a vaccination sheet that is already stored, the row comes back from the service without the sheet's code and hospital, so it is not saved with its sheet. Rows added this way should persist with the sheet like any other row.

Today ADDVACMx builds a new VacDetailViewModel and, when VACJcZb.Sjsj has a value, gives it a date running on from the existing rows. It never sets Code or HospitalID. The service fills those only for rows of a new sheet, so a row appended to a reloaded sheet lacks its sheet's key. Probably it then saves without a parent, or with the wrong one, and is missing after a reload. I could make the save path stamp every row, but the view model already knows the header. Copying VACJcZb.Code and HospitalID onto the row when it is created keeps this local to the add path and leaves rows on new sheets as they are.

The existing test reloads "ZY-2", edits the tenth row and saves. I extend it so that it also adds an eleventh row and sets its MinPeep before saving. After a reload it should still find MinFio2 at 50 on index 9. It should also find the new row at index 10 with InDate two days before today, which shows that the row was stored under the right sheet and that its date was derived from Sjsj.